A comment above the `hotSeat` check (the local co-op banner logic) runs past the line width the rest of the code keeps to. It should be rewrapped to fit, with the wording unchanged and no change in behaviour, so the comment reads cleanly and stays consistent with the surrounding code.

The comment explains when the local co-op banner shows. That happens in a TWOPLAYERSAMEDEVICE game with more than one local player, in every phase rather than only HandPlantingPhase, and not after the game has ended. Its first line carries "case" past the width the neighbouring lines respect, probably beyond the project's line-length convention. The same kind of overlong comment line is being rewrapped in the AI harvest-penalty summary and the tutorial trade comment, so this is part of one formatting pass.

I will only move words between the three comment lines so each fits. I won't reword or shorten anything, because the text still matches the `hotSeat` condition: GameType equals TWOPLAYERSAMEDEVICE, LocalPlayers.Count is greater than 1, and GamePhase is not EndPhase. That expression, and everything else in the method, stays exactly as it is. No test can observe this. The check is that the build still compiles and any line-length or style check passes on this file.